When an arc section is shortened so that its exit or entry velocity matches the requested speed, the section's metrics come out wrong. The bearing at the shortened exit or entry point is taken from the unshortened path, either the final bearing or the initial bearing. The altitude gradient also spreads the full original altitude change over the shortened distance. Both should describe the section as it is actually built, so that later sections and altitude interpolation line up.

In the branch that shortens the exit, stepBearing is seeded with finalBearing, which is the bearing at the original, unshortened exit. In the branch that shortens the entry, it is seeded with the initial bearing. Once __arc.StepAngle no longer equals the full distance, neither value is the bearing at the point the section really ends or starts. The iteration loop that follows, which has to converge to within 1 mm/s, starts from a wrong bearing.

I plan to compute the bearing by travelling along the surface from entryLocation along `bearing`. For the exit case I travel __arc.StepAngle. For the entry case I travel distance minus __arc.StepAngle. I use the out parameter of SurfaceTravel and drop its return value. The loop body probably updates stepBearing as well, and I still need to check that. Seeding it correctly costs nothing and keeps a loop that never runs from leaving a stale value behind.

The gradient has the same mismatch. __altitudeStep divides exitLocation.Altitude − entryLocation.Altitude, which is the full requested span, by Distance, which is the shortened StepAngle. Using this.ExitLocation and this.EntryLocation gives the section's own altitude change over its own distance. Zero distance still yields infinity or NaN, and the comment still says so. A test should shorten an arc and check two things. The exit bearing must match a direct SurfaceTravel by StepAngle, and entry altitude plus __altitudeStep × Distance must equal the section's exit altitude.